The menu tests never type a wizard name: every new character is created as the default "Mage". Nothing checks that a typed name is kept, saved to its slot, and shown again after a restart. The store test has a gap too. It compares the shown price with whatever the store controller reports, so it would still pass if product details never loaded and the price read as an error. It also never confirms the store is ready before pressing Buy. Both tests should fail when those things break.

The `create(slot)` helper starts the game, presses the slot, presses Menu/Name, picks Water and presses Create. It never touches the name field, so `CreatedCharacterListedAfterRestart` only ever sees "Mage". That means a name that is dropped on save or on reload goes unnoticed. I want that test to type "Rowan" and then find "Rowan" both in the Slot2 label and in Menu/Name/Label after restarting from the saved file. I'll give `create` an optional `name` that defaults to null and only sends "type Menu/NewCharacter/Name …" when a name is given. That way every other caller keeps the default Mage path. I still need to confirm the test harness accepts a "type" command on that path.

For the expected slot label I'll reuse the existing `Mage` label string and swap the name with `Replace("Mage", "Rowan")`, rather than hand-writing a second label. `Replace` changes every occurrence, so I should check that the `Mage` constant holds the word only once. If the word also showed up as, say, a class word, the expected label would come out wrong.

In the store test, the price line is asserted against `iapController.getPrice("class.nuker")`. If details never arrive, both sides can read "error" and the check still passes. An explicit `DoesNotContain("Price: error")` closes that gap. Asserting `iapController.iapInit` before pressing Buy makes sure the purchase path is actually exercised, not skipped. The existing checks on the Loading panel then mean something.